The camera ignores per-hero bone priorities. Every hero gets the same two camera bones with fixed priorities, and the configuration service returns nothing configured. Heroes should use the bones and priorities that the camera priority configuration asset assigns to their hero configuration.

Today HeroCameraPriorityConfigurationVO has only a private `bones` map keyed by CameraTriggerTypes, a `GetBones` reader and a static `Empty`. Nothing can fill it. CameraConfigurationService returns `HeroCameraPriorityConfigurationVO.Empty`. The camera setup code then throws away whatever `GetBones(CameraTriggerTypes.None)` gives and substitutes a hardcoded dictionary: cameraBone01 at 1, cameraBone02 at 2. The real configuration never reaches the camera. I need a way to populate the VO from config entries, so I'm adding `SetBonePriority(triggerType, boneName, priority)`. It creates the per-trigger dictionary on first use and assigns by indexer, so a repeated bone overwrites its priority instead of throwing the way `Add` would.

The service will build the VO from an external ICameraPriorityConfigurationProvider bound at initialization. The camera code will drop its hardcoded override. A hero with no entries probably gets an empty VO, so GetBones should still cope with an unconfigured trigger. The test should check that a placed player hero's attachments carry the configured priorities, with CameraBone01 at 2 and CameraBone02 at 1. That ordering is the reverse of the old hardcoded one, so the test proves the hardcoded values are gone.